Each of the game's test suites (the temple tests, the house/temple tests, the dark-room tests and others) keeps its own private helpers for the same chores. These include building a tappable scene object, getting a sprite, giving an inventory item, checking a scene fade, reading a localized term or the guide text, and checking the scroll after a right or wrong item. The copies drift in names and small details, and every new suite copies them again. These helpers should live once in the shared `Game` test facade so that every suite uses the same behaviour and names.

Right now the `Temple` base class defines `Obj`, which makes a scene object through `SceneObjects.Make` and adds a `tk2dSprite`, a `tk2dUIItem` and an `AudioSource`. It also defines `Spr`, `Hold`, `Tr`, `Guide`, `Said`, `SaidWrong`, `Used` and `Fades`. `HouseTemple` has its own `O`, `T`, `Pista`, `Tp`, `Give` and `Fades`, and it inlines the same right/wrong-item assertions. `Dark` has `Obj`, `Spr`, `Tap` and `Term`, and it builds the fade check by hand inside `Go`. They are the same operations under different names, in some cases with slightly different component order. The `HouseTemple` wrong-item check also translates the rnd terms by itself. Nothing is wrong with any single copy, but the duplication is the problem. A fix to one, such as a change to what "used up" means for the inventory, has to be found and repeated in every suite.

`Game` is already a static facade that every suite calls for `Run`, `Play`, `Tap`, `Inventory` and `Scroll`. The natural home for these helpers is there, so I'll add `Object(name, tag, parent)`, `Sprite`, `Give`, `Fades`, `Term`, `Said`, `SaidWrong`, `Used` and a `Guide` property. Another option would be a deeper shared base class for all test classes. The suites already inherit from different base classes (`Temple`, `HouseTemple`, `Dark`) that keep their own suite-specific state, so a common base would mean reshuffling inheritance for no gain. Static helpers on `Game` need no hierarchy change.

`Game.Tap` currently only sends the handler with the target's own `tk2dUIItem`. `Dark.Tap` and `HouseTemple.Press` need the case where the item tapped differs from the script receiving the message. So I'll extend `Tap` with an optional `item` GameObject and add a `Component` overload. Existing `Tap(GameObject, handler)` calls keep working because the new parameter defaults to null.

In `Temple`, `Hold` stays, because it both gives and activates the item. It becomes `Game.Give` plus `ActivateObject`. `Items`, `Script`, `Count`, `Last` and `CloseGuide` stay as suite-local helpers, with `Items` and `Script` rewired to `Game.Object`. The `Dark` class keeps its own `Guide(string)` assertion because it also checks the character position, but it will read the text through `Game.Term` and `Game.Guide`. One edge case is `Game.Guide` as a property next to `Dark.Guide` as a method. Inside `Dark` the unqualified name refers to the method, and the facade is always called qualified, so there is no clash.

A few details need care. `Obj` in `Temple` took an optional parent transform, which `FiguresTests` and `CoinsTests` use to nest a "sel" child, so `Game.Object` must keep that parameter. The default tag "Untagged" and the default fade wait of 2 seconds must match the old helpers, because some tests rely on the default and others pass 2.5f or 4f. `Used(left)` must keep all three counts (`itemsEncontrados`, `CurrentSelected`, `items.Count` as left + 1) and the highlight check. The `HouseTemple` check compared against `{1, 1, 2}`, which equals `Used(1)`. `SaidWrong` keeps the "rnd1", "rn2", "rnd3" terms exactly as they are spelled now.

These are test utilities, so the check is that every suite still compiles and passes with its assertions unchanged in meaning. I'll also review the other suites that still hold their own copies, remove those copies and drop the `using` lines for `I2.Loc` and `System.Linq` that then go unused.